The controllers' reply-handling branches each declare a local IsOk copied from reply.IsOk that is never read. The same dead assignment sits in every success and failure branch across the controllers. It produces unused-variable compiler warnings and makes readers wonder whether the flag was supposed to be passed on to the redirect. Clean this up so the code states only what it does, with no change in behavior.

In this controller, three places (the add, update and delete flows) check reply.IsOk. On success they take reply.Response as Status. On failure they build Status as "(Error :" plus the error code, ".) " and the message. Each branch then redirects with msg and Status. Every branch also assigns var IsOk = reply.IsOk, and nothing uses it. It never goes into the route values, and the method returns right away. It is dead code, probably copied from branch to branch, and the compiler warns about it.

The fix is to delete those assignments and nothing else. The other idea the code suggests is to add IsOk to the route values. I'm not doing that: it would change the redirect URLs and what the target actions receive, and the msg value already carries the outcome. Other controllers repeat the same pattern, some with explicit string/bool types, so the same cleanup applies there too. Redirect targets, msg values and Status formatting stay exactly the same. Any existing test should check that each branch still redirects to the same action with the same msg and Status.